An area trigger only fires when the player's centre point is inside it, so the player can visibly stand in or brush against a zone without setting it off. The zone should react as soon as any part of the player's body overlaps it. This must also hold when gravity is turned sideways.

Right now `IsTouched` checks only `player.Position`, with half-open bounds: `>= Left`, `< Right`, `>= Top`, `< Bottom`. A player whose body clearly overlaps the area but whose centre is just outside it never triggers it. The fix is to test rectangle against rectangle. I take a box of `Player.BODY_WIDTH` by `BODY_HEIGHT` around the centre and compare its edges against `Area` with strict inequalities. With strict checks, merely sharing an edge does not count as touching.

The player's sprite is rotated with gravity. So when `GameLevel.NowDirection` is `Left` or `Right`, the width and height swap and I use the rotated box. I'm relying on `NowDirection` being the current gravity direction, and that needs a quick check.

The doc comment has to change to describe the new rule. Tests should pin down a few cases. A centre just outside the area with the body overlapping now counts as touching. Exact edge contact does not count. The box swaps its axes under sideways gravity.

Separately, a particle test assumed an absolute X above 310. I'm changing it to compare against the particle's own starting X, which is less brittle.